Nothing checks that Help > About lists the application and the device library's components with their versions, or that the tray menu's About reports the program's version. I want a startup test that pins down both, so a regression in either About shows up.

The startup tests only start the app and show the main form. Neither About is exercised. Help > About fills cmbModuleVersions with DataRowView rows that carry Name and Version, and the tray's context menu has its own About that shows a message. I want the first row to read "Application " plus App.VersionString(), and the second to start with "EzImage.dll ". I check only the prefix of the second row, because the library's version can change. For the tray I click App.mNotify.ContextMenu.MenuItems(2). The index is fragile and probably deserves a look if that menu is ever reordered.

The tray About's message may arrive asynchronously. So I clear TestApp.Messages first, pump until a message arrives, then assert it starts with "EzRaid Application v." plus the version. The About panel replaces what the form shows, so at the end I call TestApp.Main.LoadHomePanel() to put the home panel back for the next test. The other test classes do the same in their Dispose.